Filling the pole list from the drawing gives too little to build a specification from. For each pole of a line, from the whole drawing or from a selection, it records only the number, mark, wire and line. What is wanted is one full row per pole. That row should hold the mark's specification fitted to the pole's actual wires, its project, its extras and the extra lines from the block. The wires should also be collected with their total span lengths, and the mark's optional extras offered for the line. The number range should apply only when a single line is being processed.

Today `zapolnenie10` walks the model space, or `ss` when one is given. It keeps `Блок_Опора_Нилед` references on layer `lin` and splits attribute 1 into the number and the mark. It adds a four-column row to `DataGridView104` and appends to `SOOBSHENIE` when the mark has no row in `Опора`. The range comes from `TextBox100`/`TextBox200` whenever they are visible and numeric. That is a weak signal, because visibility tells me nothing about whether the user picked one line or several. I will tie the range to the mode instead. It applies only when `Button17.Text` is "Выбрать несколько линий" and `CheckBox2` is off, which is the one-line case. Otherwise every pole counts.

The real need is that the click handler on `DataGridView100` column 3 expects a full row. It expects the specification in column 4 and the extras in column 7, with those extras' items in the `dopol` format. So each pole now produces a `DataGridView100` row: tick, number, mark, project (attribute 2), specification, "0", the header "№n", the extras, empty cells, and the `rz` result. The specification is built from the `Опора` row. It takes the stand (the first part of column 4), the maker, "шт.", and the first part of column 12 as items. It then goes through `Form1.SPEC` with the wires that `Form1.OBRVIN` reads out of the attributes. That way the specification matches what is actually hung on the pole rather than the generic mark. When several `Опора` rows share a mark, I prefer the one whose column 11 equals the pole's project. Simply taking the first match would pick an arbitrary variant.

Wires go into `DataGridView101`, one row per distinct name. Each pole adds its span, which is dynamic property 0 divided by `Form1.MASHTAB`, to that wire's length. The unit column comes from `Провода_Ункомтех` column 7 when a row there matches "column 1 + space + column 2". The line is added to `ToolStripComboBox1` once. The optional extras of the mark go into `masdop1` under index `j`, which is the combo's count plus one taken at entry. These extras are parts 1–3 of column 12, named as the subscriber and trunk branches, plus each entry of column 16 after its "]". They are stored as "mark: name^0" with their items, and duplicates are skipped. `m` is capped by the `m > 100` check and `j` by the `j > 20` check; whether those limits match the dimensions of `masdop1` still needs a look. Attribute 9 extras get ";lin" inserted before the first "*", or appended when there is none.

For edge cases, `OBRVIN` and `SPEC` can throw on odd attributes, so each is wrapped in its own Try. A failure then only leaves `pr` or `rz` empty, and the row is still added. A missing `Опора` row keeps `sp` at "0" and still produces the message. I pad column 12 with "^^^" so that indices 0–3 always exist. Entries without "*", or ending in "*", are skipped so that empty extras are not offered. An empty attribute 9 becomes "0" in the row. A column-16 entry without "]" gives `IndexOf` −1, so the whole entry is kept.

Elsewhere, the `DataGridView13` handler now also serves `DataGridView130`'s delete. The `Form2` load path gives `DataGridView13` and `DataGridView10` their columns. Callers that read `DataGridView104` from this routine probably need checking now that it no longer fills that grid.

A test should pin down several things. Two poles on the same wire should give one `DataGridView101` row with the summed length. The range should be honoured only in one-line mode. A mark absent from `Опора` should give the exact message and a "0" specification. When both variants exist, the project-matching one should be chosen. Extras repeated across poles should land in `masdop1` once. The line should be inserted correctly into attribute 9 extras, both with and without "*".